The client cannot ask the server again for the mailbox, the task list or the player's union, and cannot leave a union. The request table lacks the codes for these requests. Mail, daily tasks and union screens need to refresh from the server, and players need to be able to quit a union.

The NetUrl enum maps each request to its numeric code, with the matching CS message noted beside it. It has MailReadState (10072) and GetMailAccessory (10074), but nothing for fetching the mailbox itself. It also has nothing for asking the task list, asking union info or leaving a union. The new mail, task and union code sends through NetManager.instance.SendHttp with a cast NetUrl value, so each of these requests needs an entry.

I'll add GetMail = 10070 next to the other mail codes. I'll add AskTaskList = 10116, AskUnionInfo = 10120 and LeaveUnion = 10122 after TreasureBox, each with its CS message in a comment. The enum isn't strictly in numeric order (TreasureBoxResult 10112 follows), which is harmless. What matters is that the values match the server's codes and don't collide with existing ones, and that still needs checking against the server's list. A test should assert that each new member has the expected integer.